Link mode in the level editor misbehaves. When I link a button to an object, the tap sometimes lands on the wrong object: a sprite drawn underneath wins, or the first thing the tap hits is never considered at all. Sometimes it throws a null reference when that first hit has no sprite. The link-mode setup (tooltip, hidden toolbar) also seems tied to whether the tooltip happens to be visible, so it can re-run or be skipped. Taps should always pick the topmost object as drawn, and link mode should set itself up once per session.

The link-target picker in UpdateLinkMode seeds srComp from hits[0]'s SpriteRenderer and then loops from index 1. That causes two problems. If the first collider hit has no SpriteRenderer, srComp is null and the first comparison dereferences it. And hits[0] itself is never treated as a candidate, so it is never checked against the Container-parent rule or allowed to set srTemp. Beyond that, the comparison uses sortingLayerID. That is an identifier, not the layer's position in the sort order, so "greater ID" does not mean "drawn on top". Elsewhere the editor already uses Input2.SortLayerDepth for exactly this, and the comment here even claims the pick follows what is drawn.

I'll start srComp as null and loop over every hit from index 0. The first Container child with a SpriteRenderer becomes the seed, because a null srComp makes the condition pass. After that, candidates are compared by SortLayerDepth and then by sortingOrder, the same rule the object-placement click uses. This keeps the existing hits.Length > 1 guard and the Container-parent filter. I am only changing how the top candidate is chosen, not which hits qualify or what happens after srTemp is set; that later code still deserves a quick look to confirm it copes with srTemp staying null when no candidate qualifies.

The placement click earlier in the file has a related precedence bug. Its condition is "srComp and deeper-layer, or same-layer and higher sortingOrder". Because of how the operators group, the second half runs even when srComp is null, so it calls SortLayerDepth and sortingOrder on a missing renderer. Putting the null check around the whole disjunction fixes that without changing the ordering rule.

For setup, the guard is currently !Tooltips[0].enabled. That ties one-time initialization to UI state other code also touches. If something hides the tooltip during link mode, for example the clearTooltip coroutine, the whole setup runs again on the next frame. If a tooltip is already up when linking starts, setup is skipped entirely, so the toolbar stays visible. An explicit private flag, set when setup runs and cleared in EndLinking alongside isLinking, describes the intent directly. I'll check that every way out of link mode goes through EndLinking, because otherwise the flag would stay set and the next session would skip setup.

A test should build a tap whose first hit has no SpriteRenderer and confirm it doesn't throw. It should check that a lone Container child at hits[0] can be chosen as the target. It should use two sprites whose layer IDs order opposite to their layer depths and confirm the one drawn on top wins. In placement mode, it should confirm a tap where srComp is null doesn't throw. Finally, it should enter link mode with a tooltip already showing, check that the toolbar is hidden and setup runs once, then end linking and re-enter to confirm setup runs again.